The version dialog test runs VersionDialogExample.exe on a separate thread inside its own AppDomain. If that program throws, the exception escapes the thread and takes down the whole test run instead of failing just this test. The test should report a clear failure for this case. It also shouldn't keep polling for a dialog that will never appear.

Right now the worker thread calls domain.ExecuteAssembly with the "ENU" argument and nothing around it. An exception from the program goes unhandled on a non-test thread, and that kills the test host process. Meanwhile the main thread keeps looping up to 100 times with a 100 ms sleep, calling ReadAndCloseVersionForm through domain.DoCallBack until "texts" shows up. It doesn't notice that the UI thread has already died.

I'll catch the exception inside the thread's lambda, store it in a captured local, and assert that it is null after the join. That turns a crash into an ordinary assertion failure, and the reason for the try stays clear in a short comment. I'll also stop the polling loop once ui.IsAlive is false, so a failed program doesn't cost the full polling budget. The Join(10000) assertion stays. I check the error after the join so the stored exception is visible by the time I read it. If the program exits normally without producing texts, the later assertions on texts still fail. Probably they fail with a null dereference rather than a clean message.